The tree-cut screen keeps a copy of the pruned-tree page under html\treecut so that it can be reopened later, but it saves that copy as dmt_treetab.html. The rest of the tool works with obrazo_treetab.html, so the saved page probably isn't picked up again. The copy should carry the obrazo_treetab.html name. The screen also has no automated tests. Its behaviour needs to be pinned down: restoring remembered settings, picking a model and its scored test model, guarding output names, the generated code, the folders a submit creates, the last-page button and reset.

After a successful run, the tree-cut form does its "Browse処理" in two places. Each one builds a key from Submit_time. It then deletes any existing html\treecut\dmt_treetab.html, copies html\obrazo_treetab.html over to that dmt_treetab.html name, and creates html\temp\treeCUT_ plus the key. The source file is obrazo_treetab.html, but the kept copy is renamed to a dmt_ prefix. That is probably a leftover from an older naming scheme. Whatever decides whether the last-page "html" button appears, or what it opens, likely looks for obrazo_treetab.html in the treecut folder. So a fresh submit leaves behind a page that the button probably never finds. I still need to confirm exactly which name that check uses.

The fix is to make the saved name obrazo_treetab.html in both branches, for the FileInfo used for the stale-file delete and for the File.Copy target alike. I could instead teach the lookup side to accept dmt_treetab.html. But that would keep two names for one artifact, and obrazo_ is the prefix the generated page already has. Renaming at the write site is smaller and keeps the folder contents matching the source file. Both branches have to change together, or one submit path stays broken. The delete-before-copy has to switch names too, because otherwise File.Copy would fail on its second run when the target already exists.

One edge case: folders from earlier runs may still hold a dmt_treetab.html. After this change nothing writes or reads that file, so it just sits there, and I'm not adding cleanup for it.

The form has no tests, so I'm adding a TreecutTests class beside the existing ones, reusing the TreeModel and T helpers. The first test opens with remembered settings. When the model folder exists, model, the code preview and the submit button should be filled in. When it is gone, model, outmodel, maxlvl and test should all be empty and submit hidden. The second test covers picking m1. That should bring in t1, because t1's memo records a %dmt_treescore on model.m1. Choosing a depth then clears test. Choosing nodes 11 and 12 should produce outtwig "_TWIG11 _TWIG12", and the preview should hold a libname twig2 and the %dmt_treecut call with outtwig=twig1._TWIG11 twig2._TWIG12. The third test covers output names: an outmodel of "M1" or an outtwig containing "m1" must turn the box red and put エラー into textBox1, so the check has to be case-insensitive.

The submit test matters most for the rename. During the run it checks the libname lines and the macro call, then writes fake sas7bdat files into m2 and _TWIG11. After the run, each of those folders should hold data.txt, y.txt, ytype.txt, target.txt, datetime.txt and a memo.txt starting with "[TREECUT] %dmt_treecut(...)". The treetab call should target model.m2. Then html\treecut\obrazo_treetab.html must exist, exactly one TREECUT.html should sit under html\temp, the page should be shown once, the html button should be visible, and Settings.Default.obrazo_treecut_outmodel should equal "m2". With the old name, the file-exists assertion fails.

Two smaller tests finish it off. The first places obrazo_treetab.html in html\treecut before opening and expects the html button to be visible and, after answering Yes, to show the page once. The second presses reset_allparm_btn and expects model, test, outmodel, maxlvl, cutnode, outtwig and labeldat to be empty and submit hidden.